The popup panels set their show and hide scale-animation easing through a mix of unrelated enums. Examples include AstarPath.TransitionType, Transitions.TransitionsType and CommonUI.TransitionType. This panel's open and close tweens should take their easing from the one transition enum that the UI action system itself defines, so the code is consistent and resolves predictably.

MFUIActivityTips scales mRoot up over 0.4 seconds on show and down to 0.1 over 0.3 seconds on hide, calling HideCallBack when the shrink finishes. Its TransitionsType values come from AstarPath.TransitionType.easeOutBack and easeInBack. That enum looks like it belongs to pathfinding, not the UI, so it is the wrong source for this setting. Whether it even lines up with what the action system expects still needs a look. Other panels have the same problem with different enums, and MFUIBattleRecord already casts an enum to int, which suggests the property is an int.

I'll use CommonUI.Action.TransitionsType.easeOutBack and easeInBack, cast to int and fully qualified, so no using directive is needed here. The alternative would be to keep each file's local enum and fix it in place, but that keeps the inconsistency. The durations, scales and callback stay as they are. A check should confirm that the file compiles and that show and hide still ease with back-out and back-in curves.